The star cap for a single portal is worked out in two places in Storage: once for the current land and again inside the per-land star total. The same duplication shows up in the inventory add/remove helpers, which build the PlayerPrefs key twice per call. This should be tidied so each rule lives in one place, with no change in behaviour, making future edits to star rules less error-prone.

Right now getStarsForPortal(a_scene) takes Mathf.Min of getScenePlays(a_scene) and MAX_STARS_PER_PORTAL. The loop that sums stars over Portal.PORTALS_PER_LAND scenes repeats that same min with getScenePlays(a_land, scene). If the cap rule ever changes, one copy could easily be missed. I'll add a private overload getStarsForPortal(a_land, a_scene) that holds the rule. The loop will call it, and the public one-argument version will forward with CurrentLand. I assume the one-argument getScenePlays already resolves to the current land, but that needs a quick check so the forwarding stays equivalent. Keeping the overload private leaves the public surface unchanged. In AddInventoryItem and RemoveInventoryItem I compute inventoryKey(a_id) once into a local, which also reads more clearly.

The clamp to zero on removal and the increment on add stay as they are. The same cleanup is happening in the missions and items loaders, which now share one table reader. A test should check that StarsForLand for the current land equals the sum of getStarsForPortal over each scene. It should also confirm that a scene played more than MAX_STARS_PER_PORTAL times still contributes only the cap, and that removing an item at zero leaves it at zero.